Boss monster spawning in MonsterManager casts the result of Instantiate to GameObject with "as GameObject", even though the prefab passed in is already a GameObject. The casts add noise, trigger redundant-cast warnings in the IDE, and suggest the result might be null for type reasons. I'd like the spawning code simplified so it reads cleanly and warns nothing, with spawning behaviour unchanged.

In the ranking and dungeon boss paths, the prefab comes from Resources.Load<GameObject>, so p_Object is typed as GameObject. The generic overload of Instantiate therefore already returns GameObject, and the trailing "as GameObject" does nothing except draw a redundant-cast warning. The normal boss path passes prefab_BossMonster instead. Its declaration probably is GameObject too, but I still need to check that. If it were typed as UnityEngine.Object, dropping the cast would pick the non-generic overload and stop compiling, and in that case the field type would need fixing rather than keeping the cast.

I am only dropping the casts and keeping the separate position assignment. I am not switching to the Instantiate overload that takes a position, because that would change more than this cleanup needs. Nothing at runtime changes: the same object is created, positioned at MonsterCenterPos, and given or configured with BossMonster as before. A null prefab from a bad Resources path still fails the same way. No other call sites need to change. The check here is that the project builds and that each of the three boss spawn paths still places the boss at the centre position with its BossMonster component set up.